Several page handlers use local variable names that say nothing or mislead the reader, such as an account-login helper instance called accountInfo and a serialized JSON string called s. Rename these locals to describe what they hold, so the handlers are easier to read and maintain, with no change in behaviour.

In LoginAccount, the try block creates a DALAccount and names it accountInfo, then calls AccountLogin on it. The name suggests it holds account data. It does not: it is the data-access object, and the actual account comes back through the out parameter account. Later, in the callback branch, the JSON produced by JsonConvert.SerializeXNode from the parsed result XML sits in a String named s. I am renaming the first to dalAccount and the second to json. Sibling pages have the same problem, for example caResult and ret in UserProjectShare, so I am cleaning them up at the same time.

This is purely a local rename. Each variable's scope is a single block, so nothing outside it can depend on the names. The calls, the arguments, the out parameters and the output written through Response.Write stay exactly as they are. No tests are needed beyond confirming that the project compiles and that the login JSONP output is byte-for-byte unchanged.